Budget execution figures fail or come out wrong in two cases. When a subject has no matching cost communities, the amount calculation should simply return 0.00. The budget implementation detail list should filter by budget company whenever a company code is supplied.

In the amount calculation, strCommIds is built by joining the CommId values from lstCostComm. The early return of 0.00 currently covers only a null or empty SubjectPayService. When lstCostComm is empty, strCommIds is an empty string and the code goes on to the GetValueType branches. Those branches probably put the ids into an IN clause, which would then be malformed or at best match nothing. Adding strCommIds == "" to the existing guard gives the same 0.00 result as the other "nothing to compute" case, without touching the query builders.

In GetBudgetImplementDetailList, the condition checks for a "BudgetCompany" column, but the filter value is read from Row["BudgetCompanyCode"]. A row that has BudgetCompanyCode but no BudgetCompany column silently skips the filter. A row with BudgetCompany but no code column throws. The check should test the same column it reads. Tests should cover an empty community list returning 0.00, and a row that carries only BudgetCompanyCode getting the BudgetCompany clause.